The server's message on the main screen pops up again every time the main screen is recreated, for example when returning to it or when Android rebuilds the activity. It should appear once per sign-in and per app start, not on every restart of the screen. Separately, the toolbar's navigation icon should fall back to the fragment's drawable unless a positive resource id is given.

Right now ShowClientMessage loads the QrAuthReply and, whenever one exists, fetches and shows the Main client message. It is probably called from the activity's startup path, so every recreation of MainActivity shows the dialog again. I want the state to outlive the activity instance but not the process, so a static field on MainActivity fits. I'll store the token of the reply the message was shown for. A new sign-in brings a new token, so the message shows again for it, and a fresh process starts with null. A plain boolean would miss re-logins. Persisting the flag would miss app starts. I record the token before the await so that a quick second start of the screen doesn't fetch twice. The cost is that if the fetch returns empty or the activity is finishing, the message is still counted as shown for that token. That seems acceptable.

In the toolbar code I'm tightening IconResId from != 0 to > 0, so zero or negative ids fall through to IconDrawable. A test should check three things: a recreated activity doesn't show the message again, a new token does show it, and a fragment with a non-positive IconResId gets its drawable.